When someone opens a reseller-or-expert page directly (by typing the address or reloading it), access is decided before the signed-in user's account has finished loading. An eligible reseller, integrator or expert can therefore be turned away. The check should only decide once the account kind is known.

RvdOrExpertAuthorizationHandler is declared async but awaits nothing, and its doc comment says so: it completes at once. It reads _tierService.TierType right away and admits resellers, integrators and experts. Inside the app the tier is probably already loaded by the time the check runs. On a direct visit, though, the handler runs before loading finishes, sees a default or missing tier, and probably refuses. The customer-management handler has the same timing problem.

I'll inject IUserService and await its WaitTiersLoadedTask before reading the tier. That ties the decision to the load actually finishing, which a delay or retry would not, and it matches how the customer-management handler is being fixed. The tier check itself stays on _tierService, so integrators are still admitted. The old comment saying the handler never awaits no longer holds, so it goes. DI registration should be checked so it supplies the new constructor argument. Tests should confirm the decision waits for the task to complete and that a failure inside the try block still ends in context.Fail().